The J20 timed-scenery test checks the sliding platform and the dropping cloud, but the round mover used in stage 1-4 (RoundMove1_4Script) is not exercised at all. A break in its timing or direction would go unnoticed. The test should also cover that platform: it rises from local y -3.5 to 2.5 over 5 seconds and then turns back down. By the end of the existing run it should be on its way down again.

Today the J20 test builds a PlatformMove object at x -14, the Cloud320Check trigger, the spike, trap 3-21 and the cloud ground. It then runs the host and asserts the platform reaches -16 and comes back to -14, plus the cloud sequence. I want the round mover in the same scene so one timed run checks all the scenery movers together. The script's motion is described in local coordinates, so I put the platform under a parent group at (40, 3, 0) and set its localPosition to (0, -3.5, 0). That way the test shows the script moves the local y and does not jump to a world value. Placing it far along x keeps it clear of the cloud trigger and the other objects.

For the assertion I avoid an exact value. Frame stepping and any easing would make an exact y brittle. The check that matters is that the platform has been up, turned around and is coming back down. A range on local y from -3.5 to 0, taken at the same point where the slider is back at -14, shows this. It would fail if the script never turns back (y near 2.5) or drifts below its start. The comment above the test should describe the new mover as well. The existing check that Host.Errors is empty should also cover the script's Start and Update running without exceptions.